When a scalar analysis parameter changes, the model's ParameterChanged event reports a parameter type from a different set than the one pass/fail definitions and other consumers use. Listeners cannot match the notification to the parameter it concerns, so dependent results and limits may not refresh.

Today the scalar change handler raises _model.ParameterChanged only when IgnoreParameterChanges is false. It picks AnalysisParameterType.ResultValue when e.Index is 1 and DerivedSlope for any other index, with the position taken from _parameters.IndexOf(sender as Scalar). The pass/fail definition code describes the same parameters as OutputValue, or as a calculated kind when calculated parameters exist. Because the two sides use different values, a listener comparing types never sees a match. I want one vocabulary. Index 1 becomes OutputValue and every other index becomes CalculatedValueOutput. The pass/fail default switches from CalculatedParameter to CalculatedValueOutput at the same time. I would rather align the emitter than teach each listener to translate, since translation would have to be repeated wherever the event is consumed.

The index mapping, the IgnoreParameterChanges guard and the IndexOf lookup stay as they are. A sender that is not in the list still yields -1. The comment above the handler still talks about result values and derived slopes, so I should reword it. Any remaining uses of ResultValue, DerivedSlope or CalculatedParameter elsewhere in the project still need a look. A test should check three things: index 1 reports OutputValue, another index reports CalculatedValueOutput with the right parameter position, and nothing is raised while IgnoreParameterChanges is set.